In the foreign affairs screen, picking an empire from the strip should let the player open trade and mission popups for that empire. The popups should work end to end: open on request, respond to their controls, draw, and close cleanly. This needs test coverage.

The foreign affairs screen is reached through UiCommand.ForeignAffairs, and its buttons send UI messages. The message with id 15002 should open a TradePopup and 15004 a MissionPopup, both for the first empire of the strip, which is picked by default. Inside the trade popup, the package's Proposer should be the session's local player, so that the offer comes from us and not from the other empire. I want a test that drives the screen the way a click would, by sending UiMessage directly to app.Current, instead of reaching into the popup constructors. That way the message wiring gets checked as well.

The test should pin down several things. The trade popup is of the right type and its proposer is Session.Local. Clicking controls such as 41203 and 41301 does not break drawing. 41202 closes the popup. For the mission popup, 40002 closes it. After each close, app.Popup should be null, which proves that control returns to the screen. A separate forms test covers the private-address lobby form in the same spirit.